In LevelWin, the region 4 bookkeeping after a hunt is copied out in full in two places, once on each of the two win paths. The steps are advancing the progression hunt number (40 wraps back to 1), marking the cash hunt just played and marking the invitational hunt just played. The copies are long, nearly identical and easy to let drift apart when one is edited and the other is missed. I want each piece of region 4 logic to live in one place inside LevelWin, with the same behaviour on every path as today, so future edits only happen once.

Right now, whenever SnapToCenter.currentArea is 4, LevelWin handles three kinds of hunt result inline. For progression, it saves ProShopManager.ProgressionHuntNumberR4 into PrevProgressionHuntNumberR4. It increments the number while it is below 40, and otherwise sets it to 1 and calls BowHunterMemory.SetProgressionHuntNumberR4(1). It then sets store_progressionHuntNumberR4 to true and calls StoreProgressionHuntNumberR4 with the new value. For cash hunts, it compares cash_hunt_numberR4 against 1 through 15 and sets the matching CashHuntNPlayedR4 flag plus its BowHunterMemory setter. For invitationals, it does the same with Invitational_Hunt_NumberR4 against 1 through 4.

Each of these three blocks appears twice. One copy sits in the earlier part of the method. The other sits in the later branches, where the region 4 case is paired with an else that handles the other regions. When I compare the copies, they match apart from whitespace on blank lines. That is the real problem: there are six long blocks where three would do. Any change to the wrap limit or to the list of cash hunts has to be made twice, and nothing keeps the two copies in step.

I'll lift each block into its own private method on LevelWin: one to advance the progression hunt, one to mark the cash hunt played, one to mark the invitational played. Each call site then shrinks to a single call inside the existing currentArea == 4 check. I'm keeping the area check at the call sites rather than moving it into the helpers. That leaves the else branches for other regions exactly where they are, and lets the helpers say plainly that they are region 4 only. The helpers read and write the same static ProShopManager and BowHunterMemory members as before, so they need no parameters and return nothing.

The code invites a bigger rewrite. The fifteen cash-hunt branches could become an array or a switch, and the sibling regions' blocks could share one region-parameterised routine. I'm not doing either here. The flags are separate static fields with separate setters, so a table would mean touching ProShopManager and BowHunterMemory, which is well outside this file. Keeping the bodies textually identical to what exists keeps this a pure move with no behaviour change.

The edge cases to preserve are the ones already in the bodies. The limit is checked with "< 40", so 40 itself wraps to 1. Only the wrap branch writes 1 through BowHunterMemory, while the StoreProgressionHuntNumberR4 call runs in both branches. The cash and invitational checks are independent ifs rather than else-ifs, so a number outside the ranges simply marks nothing. I'll keep all of that exactly as is. Nothing outside LevelWin needs to change, because the helpers are private and the fields they touch are unchanged. The comment above the later invitational call site, saying that the played flags are set in memory and written to storage, still holds, since the helper does both.

A test should pin down a few cases. Winning a region 4 progression hunt at 39 should leave Prev at 39 and the current value at 40. At 40 it should leave Prev at 40, the current value at 1, and storage at 1. For cash and invitational hunts, each valid number should set exactly its own flag, and an out-of-range number should set none. The test should run both win paths, so it proves the earlier and later call sites now behave the same.